When black-level correction runs, whether the standard flow or the free-shape flow, the caller does not get to supply its own result list. The controller hands back a list of its own instead. The caller should instead pass in a list it already holds and have that same list filled. This matters most when the run is stopped part-way through. The caller's view of the results should stay consistent, and its own instance should not be discarded.

Both call sites in this view model hand `resultList` to `_autoGeoBlendController.ExecuteBlackCorrect` and `ExecuteBlackCorrectFreeShape` as an `out` argument. That forces the controller to assign a fresh value, and anything the caller had placed in the variable beforehand is ignored. The work runs inside a lambda, and a `continuework` branch calls `StopBlackCorrect`. So the caller probably wants to keep one list instance across the run and let the controller fill it, rather than have it swapped out.

I am changing the controller methods to take the list by `ref`, which means both call sites must switch from `out` to `ref`. The free-shape call keeps its other arguments: the zero-based slot `contents.FreeShapeSaveIn - 1` and `targetMode`. Passing `ref` needs `resultList` to be definitely assigned before the lambda uses it. I need to check its declaration and initialize it to an empty list if it is currently only declared.

On the controller side, I also need to check that the implementations no longer reassign the parameter unconditionally. If they still do, `ref` gains nothing. A test should confirm that a list passed in by the caller is the same instance afterwards and holds the correction results. It should do this for both the normal and free-shape paths, including after a stop.